In network play, a singleplayer race ends without the finishing time ever reaching the online hiscore server. The results screen should send the player's time and racing line, show that it is connecting, and then show the server standings or an error. It should also remember the player's win percentage for that level.

Right now `GameResultsState` builds the singleplayer results and stops there. `submitBestScoreToServer` and `update` are empty, so nothing reaches the server even when `GameData.isNetworkPlay()` is true. `NetworkHiscores` is getting a real request/reply flow that sets `replyReady` or `netError`. The results state owns `netScores`, which the runner also uses to fetch a ghost line before the race. So the results state has to trigger the submit and poll for the outcome. I'll call submit only in the one-player branch when network play is on. It takes player 0's time and `getPathAsString()` from `PlayerResources` and shows the connecting indicator.

Polling goes in `update` and not a callback, because `NetworkHiscores` just exposes flags. On a reply I reset, switch the GUI to server hiscores mode, fill the scores, and store the win percentage via `GameData.setNetPercentageForLevel`. On an error I reset and show the error layer. Resetting right away matters. Otherwise the flags stay set and the GUI work runs again every frame. A test should check that one reply fills the GUI once, and that an error never calls the score-filling code.